Several request paths give wrong or inconsistent answers. A transaction report (function 703) sent with blank start and end dates, such as "SDT= &EDT= ", should run as an unbounded report and answer "Report Succeed". A balance enquiry whose swipe data carries a track suffix after "=" should still find the card and return its balance, while one with a "^" cardholder section should be refused as "Invalid Card Details". The ParseXmlNAction entry point should refuse a merchant with no user as "Invalid User", exactly as the main handler does. Terminals send all of these forms and depend on stable answers.

In the report branch of the request parser, the start and end dates are read only when the raw field is longer than ParadigmStaticValue.TagLength. That check measures the untrimmed field, but the value is then trimmed before the tag is cut off. A field like "SDT= " therefore passes the length check because of its trailing space. Once trimmed, it probably leaves nothing after the tag, so Convert.ToDateTime gets an empty string and throws instead of falling through to null. If I apply Trim before measuring length, blank and whitespace-only dates become null, which the report already treats as an open range. Both StartDateTime and EndDateTime need the same fix. I prefer this to catching the conversion exception, because that would also hide dates that really are malformed.

For swipes, the existing balance test sends a plain card number. Real readers also send a card number followed by "=" and track data, and the handler should resolve that to the same card. Swipe data with a "^" cardholder section is not a form we accept, and it should produce "Invalid Card Details" rather than a lookup error or a false match. The code that extracts the card number from TRK still needs a look to confirm where the "=" cut happens and how a "^" is rejected.

The merchant-without-user case is tested today only through the main send path. ParseXmlNAction.ParseNSendRequest0 is a second entry point, and it has to return a response whose R01 is "Invalid User". That must hold both for the balance request and for a load request rewritten to UID 999 and merchant M9999. I will reuse the same request string in both places so the two paths are compared on identical input.

The tests should pin down four things. A balance enquiry with an "=" suffix still returns "42.50" in R02. A "^HOLDER" suffix gives "Invalid Card Details" in R01. The 703 request with space-only SDT and EDT reports "Report Succeed". Both ParseNSendRequest0 calls yield "Invalid User". A small helper that builds a 701 balance request from raw swipe text keeps the swipe assertions short.